When a user cancels a video import partway through, the app still reports the transfer as interrupted, as if something went wrong. A deliberate cancel should not raise that error. A genuine failure of the import thread should still be reported as an interrupted transfer.

Right now OnImportThreadEnded catches any exception the import thread ended with, traces it under "Import", and always calls Common_CopyVideoExceptionHandle. That handler reports an interrupted transfer. When the user cancels, the thread probably ends with an exception because the copy is torn down mid-way, so the cancel surfaces as a failure. The SysParas.CancelImportedManual flag already records that the user cancelled. I check it inside the catch and skip the interrupted-transfer handler when it is set. I keep the Trace.Error call unconditional so the exception still lands in the log. I prefer this to filtering by exception type, since I can't be sure which exception a cancel produces.

Another file has an identical OnImportThreadEnded. It needs the same guard and the updated summary, or the two import paths will behave differently. I still need to check where CancelImportedManual is set and reset. If it stays true after a cancel, a real failure in a later import would be silently swallowed. A test should cover three cases. A cancelled import that ends with an exception does not invoke the handler. A non-cancelled import that ends with an exception does invoke it. A clean end invokes nothing.